When the student homepage starts for a market, its buttons are set up for the homepage's stored market, not the market the homepage was started with. Buttons that should be hidden or shown for that market can come out wrong. Buttons should follow the requested market.

Right now `Initialize(GameObject obj, MarketLocation location)` finds every `StudentHomepageButtonViewController` in the scene. It calls `Init(m_schoolType, m_location)` on each one and ignores the `location` argument. `StudentHomepageControl.Start` passes its inspector `m_location` to both `Create` and `Initialize`. So the market the caller asked for is meant to be the one in effect. The homepage's own `m_location` can probably differ, for example a value serialized on a layout prefab. Per-market behaviour such as `StudentHomepageButtonBehaviour.Init` hiding a button listed in `m_hiddenInMarkets` then probably uses the wrong market.

The fix is to pass `location` through and drop the doc comment's note about `m_location`. The rest of the method stays as it is. It still initialises every controller in the scene and still needs a payload with level selector info. I'm leaving the `m_location` field in place, because other uses of it still need a look. A test should start the homepage with `INTERNATIONAL` and check that a button hidden in that market ends up inactive, and that a button not hidden there stays active.